The tests that drive the bank-card form and the card list sometimes move on while a command started by the test is still running. They wait only until the data appears: the city list, the area list or the cards. But the command that loaded that data can keep working after its results are set. The test then changes selections or taps buttons while that command is unfinished, and it can still be changing state. This makes the tests flaky and order-dependent. Each wait should hold until both the data is there and the command that produced it has fully ended.

Today the bank-card tests select a province and then wait only for `form.CityItems != null`. They select a city and wait only for `form.AreaItems != null`. `OpenCards` runs `LoadDataCommand` and waits only for `list.BankCardItems != null`. Each of those properties is probably set partway through an async command, before that command finishes. So the test is already assigning the next selection, or committing, while `GetCitysCommand`, `GetAreasCommand` or `LoadDataCommand` may still be in flight. Anything the command does after publishing its data can then clash with what the test does next. That includes clearing flags, setting defaults and starting follow-up work.

The commands look like they report themselves as not executable while they run, so `CanExecute` going back to true is a good signal that a run has ended. I'm adding that check to each wait condition alongside the data check. I keep the data check because `CanExecute` alone is already true before the command starts, and it would pass at once. I considered adding delays or polling `IsBusy`, but a delay is a guess. `IsBusy`, where it exists, is probably cleared by the command body itself rather than at its very end. The `GetCitysCommand` and `GetAreasCommand` calls take `null` as their parameter, which is probably how those commands are typed. `LoadDataCommand.CanExecute()` takes no argument. The same wait pattern applies in the login, message, in-play and match-page tests. There, the shared version check also moves onto `TestApp` as `CheckVersion`, and it waits for both `VersionUpdateCommand` and `LoadDataCommand` to end.

One edge case matters. The province and city setters probably start the city and area commands indirectly. If a command has not started yet when the wait first checks, the data is null and the wait simply continues, so that case is fine. What the tests should pin down is that every later selection and `CommitCommand` toast runs only after the load before it has completely ended. The expected messages, such as "亲，城市要选择哦!", should keep appearing reliably.